Many buttons on ImportMapForm have names that don't match what they do. The control that saves an edit is called browseButton, the one that cancels it is editMappingButton, and in the filter, split and transform grids the "up", "down" and "delete" roles are given to buttons named Edit, Add, Reset, Apply or Cancel. This makes the edit-mode and row-button code very hard to follow and easy to break. The controls should be named for their actual roles, and the form should keep working exactly as it does now.

Right now CloseForm checks editMappingButton.Enabled to decide whether an edit is pending. It calls SaveImportMap, and if that button is no longer enabled afterwards it saves the selected file name and closes. EnterEditMode enables browseButton and editMappingButton and disables applyFieldButton, previewGrid and mainToolStrip. ExitEditMode puts focus on addMappingButton and reverses those states. Judged by what they do, these four controls are the save, cancel, check-updates and OK buttons. The method that chooses delete, up and down buttons for each grid is worse. For mappingGrid, "delete" is transformUpButton and "up" is transformResetButton. For fifthGrid, the three roles go to splitCancelButton, splitApplyButton and splitRangeResetButton. The grids for sixthGrid, reviewFilterGrid and the final else branch follow the same pattern. Nobody can check from reading this code whether the right button is being enabled.

I could add comments beside each assignment, as the handler doc comments in the other partial file already do ("The name is kept as it stands..."). But that leaves the misleading identifiers in every other place they are used. Renaming the fields themselves is the better fix: okButton, cancelButton, saveButton and checkUpdatesButton, plus consistent triples such as transformDeleteButton/transformUpButton/transformDownButton and the matching split, splitSummary, reviewFilter and dataFilter sets. The handlers get the same treatment, so AutoFitFirstGrid becomes MoveFirstGridRowUp and ReloadFirstGrid becomes DeleteFirstGridRow. splitSummaryCloseButton becomes exceptionsButton, and deleteMappingButton becomes browseSampleButton.

The main risk is a rename that swaps two roles. Each grid's triple has to line up with the button that the designer actually wires to MoveSelectedRowUp, MoveSelectedRowDown or DeleteRowFromGrid. Otherwise the enable logic goes to the wrong control, even though the code now reads correctly. For that reason the designer's field declarations, the instantiation lines, the Click subscriptions and the handler names all have to change together, and I still need to check the wiring for each grid. The visibility toggles in the setup code and the enable line after outputGrid is filled also use the old names and must follow. The comment there still calls it "the close button", which I may want to reword.

Tests should fix the behaviour in place. EnterEditMode should enable save and cancel and disable check-updates, previewGrid and mainToolStrip, but only while isLoaded is false and save is not already enabled. ExitEditMode should reverse those states. CloseForm should close only once the cancel button is disabled after a save. Selecting a non-new row in each grid should enable that grid's delete button, and clicking each up, down or delete button should move or remove the row in the matching grid.